The naval organization service no longer builds. Its calls into the ship-transfer helper and the naval-leader assignment query use parameter names those methods do not have, and neighbouring detail-builder code reads component fields that do not exist. The leader-assignment calls and their comments also describe the flags wrongly, so the intended behaviour of the admin-command actions is unclear. The service should compile against the real APIs, and each action should behave as its label says. Assigning a commander to one selected command fills that command whether or not it is marked for auto-assignment. Filling vacancies fills only commands that have no commander. Reassigning all commands fills every command it has just cleared.

Right now the service calls NavalOrganizationHierarchy.MoveShipsToContainer with subFleetId, squadronId and recomputeAffectedFleetCounts. It calls NavalOrganizationQueries.TryAssignAvailableNavalLeaders with includeOccupied and availableOnly. Those named arguments no longer match the helpers. The transfer helper takes targetSubFleetId, targetSquadronId and preserveExistingSquadronRef. The leader query takes vacanciesOnly and autoAssignOnly. So the file fails to compile. This is the same kind of drift that breaks the detail builder, where fields such as AllowedDesigns, body.Name and cargo.Quantity do not exist on the real components.

For the ship moves I only need to rename the target arguments, and I pass preserveExistingSquadronRef false at all three call sites. The fleet-to-fleet move clears ShipSquadronRef right after the call anyway, and the two parasite paths hand in the squadron they want. None of them wants an old squadron reference kept. One call used to ask for recomputeAffectedFleetCounts true. The new signature has no such flag, so I still need to check whether MoveShipsToContainer updates fleet counts on its own. If it doesn't, the direct move needs an explicit recount. The explicit ShipSquadronRef removal after the move is probably redundant now, but it is harmless, and I'll leave it.

The leader calls need more care, because the old comments contradicted their own flags. The vacancy-fill comment said includeOccupied true lets filled commands "count toward the pass". That does not fit a vacancy fill at all. I map each action to what it is meant to do, not to the old booleans. Single-command assignment clears the target first, then calls with vacanciesOnly false and autoAssignOnly false, so the chosen command is filled even when it is not flagged for auto-assignment. Vacancy fill runs over GetAdminIdsForRace with vacanciesOnly true and autoAssignOnly false, so existing commanders are left alone. The reassign-all path clears every admin command first. It then calls with vacanciesOnly false and autoAssignOnly false.

That last one changes behaviour. It used to pass availableOnly true, and if I read that as autoAssignOnly true, reassign-all would skip every cleared command that is not marked for auto-assignment. Those commands would stay empty after an action that promised to refill them. I'd rather fill them all. I'm also rewriting the comments so they state what the flags do and don't guess at it.

Some edge cases stay as they are. A false return and an assignedCount of zero are still both reported as no match, with the same messages. Reassign-all still reports remaining mismatches through remainingMismatches. Whether autoAssignOnly true is used anywhere, perhaps by an automatic per-turn pass, is worth a look, but that is outside this service.

Tests should pin down five things. Single-command assignment fills a command that is not marked for auto-assignment. Fill-vacancies never replaces a commander who is already seated, and it fills the empty commands. Reassign-all leaves every cleared command filled when enough leaders exist, and reports mismatches when there aren't enough. Moving a ship between fleets leaves it with no squadron reference and with correct member counts on both fleets. Docking and landing parasites put them in the given squadron under the mothership's fleet.